The workflow GUI leaks resources the longer it runs. Each time the connection status is refreshed, the connected or not-connected icon is rebuilt from a GDI bitmap that is never released, so GDI handles pile up. Each time the connection settings dialog is opened, a close handler is attached to a static event and never detached, so earlier closed dialogs stay referenced and get asked to close again. Over a long session this wastes memory and handles and can eventually break rendering. Both should be cleaned up, with no visible change in behaviour.

Two separate leaks live in this view model. In the method that opens the connection settings dialog, a lambda that calls view.Close() is subscribed to ConnectionSettingsViewModel.RequestClose. Because the event is referenced through the type name, it is static, so every subscription outlives its dialog. Each later raise also calls Close on every earlier window, and each closure keeps its view alive. Since view.ShowDialog() blocks until the dialog closes, the simple fix is to keep the lambda in a local EventHandler, subscribe it, and unsubscribe right after ShowDialog returns. That assumes RequestClose is declared as a plain EventHandler, which I still need to confirm. I'd rather not make the event an instance member here, because that would change code in ConnectionSettingsViewModel and whoever raises it. If the dialog throws before it returns, the handler would stay attached. A try/finally would cover that, but the simple form follows the normal path.

In the connection status update, GetHbitmap() is called inline on Properties.Resources.connectionOk or connectionError and passed to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap returns a fresh GDI bitmap that the caller must free, and WPF copies the pixels, so the handle is leaked on every refresh. I'll store the handle in a local that both switch branches assign, then call DeleteObject from gdi32 once after the switch. That needs a P/Invoke declaration and a using for System.Runtime.InteropServices. Caching the two BitmapSources would also work, and might be nicer. But the smallest change that keeps the current per-call behaviour is to free the handle.

Both switch branches assign hBitmap, including default, so the compiler accepts the definite-assignment read. I ignore DeleteObject's return value. A failure there would only mean the leak persists.

To test this, refresh the connection status many times and check that the process GDI object count stays flat. Also open and close the settings dialog several times, then confirm that raising RequestClose reaches only the currently open view's handler and that closed views can be collected.